A unit that finishes a move order still plays its move animation while it stands idle. Once it reaches its target and goes idle, its animation should return to idle. Otherwise units look like they are walking in place.

The unit's behavior tells its Animator which state to play. Both the arrival path and another refresh path ask for AnimationStates.Move unconditionally. So when the unit reaches its position and its state becomes UnitStates.Idle, the animator stays on Move. I will have the stop path request AnimationStates.Idle. I will also have the refresh path choose Idle or Move from the unit's current State. That is simpler than tracking the last requested animation separately, and it keeps the unit state as the single source of truth.

The existing move-to-position test checks position, unit state and the order events, but says nothing about animation. I will attach an Animator to the unit's gameObject before RunUntilPlaying. The behavior probably looks up the Animator during setup, but I still need to check when that lookup happens. The test should assert two things: after the first frame the animator is in AnimationStates.Move, and after Host.Run(1.5f) it is back in AnimationStates.Idle, alongside the existing Idle unit-state check.